The console client should be able to ask the business layer for the next batch of customers without blocking. It should print "Request Sent" right away, then "Still working on request" once the work has actually started, and then the twenty results. Today the async business object cannot fetch chunks asynchronously at all. Pressing Enter should end the client.

BusinessObjectAsync wraps the synchronous base class in Begin/End pairs. Initialize builds delegates for Method and Method2, and each Begin call queues its delegate through AsyncHelper.QueueCall and hands back an AsyncResult. The matching End casts the AsyncResult and reads ReturnValue. Chunk fetching has no such wrapper, and the base class's GetNextChunk is probably the only way in, so a caller has to block until it returns. The client also needs to know when the worker has picked up the request. Printing right after Begin returns only proves the call was queued.

I'll copy the existing pattern: a private delGetNextChunk delegate that Initialize wires up, plus BeginGetNextChunk and EndGetNextChunk, with End casting ReturnValue to Customer[]. The private GetNextChunk raises a public StillWorkingOnRequest event on the worker thread and then calls base.GetNextChunk. That places the notification where the work starts, not where it is queued. The event fires off the caller's thread, so a UI subscriber would need to marshal, which the console client doesn't. A test should run the client and check that it prints "Request Sent", then "Still working on request", then twenty integers between 0 and 2999, and that Enter ends it. The client also needs its using directive pointed at myAsyncUIBusinessLayer.